When an Exchange 2007 EDB is opened and the STM path has to be worked out from the EDB path, the result is built by gluing the folder and file name together with a hard-coded backslash. This breaks for some inputs, such as a folder that already ends in a separator or an EDB given by bare file name, so the engine can look for the streaming file in the wrong place. The STM path should be correct for any valid EDB location, and the other EDB engine versions should behave the same way. The engine's constructors, event and store-initialisation methods also need XML documentation.

Both parameterised `Edb2007` constructors end with a block that works out the STM companion file. They take the EDB's file name, swap ".EDB" for ".STM", then build `strStmPath` as `strEdbParentPath + "\\" + strSTMFileName` and store it in `Stm.strStmPath`. The 2003 engine and one other engine class use the same concatenation, so all of them share the fault.

The trouble is the hand-made separator. If `strEdbParentPath` already ends in a separator, which a drive root probably does, the result carries a doubled backslash. If the parent comes out empty because the EDB was given as a bare file name, the result becomes "\file.STM". That is rooted at the current drive, not relative to the working directory, so the engine quietly looks for the STM in the wrong folder. `Path.Combine` handles both cases: it adds a separator only when one is needed, and with an empty first part it returns just the file name. It also uses the platform separator, not a literal backslash. I'll make the same one-line change in every engine that builds the STM path, so the versions don't drift apart. I'm not touching how the parent folder or the file name are found, so the ".EDB" to ".STM" replacement stays as it is. How `strEdbParentPath` is computed still needs a look to confirm the empty and trailing-separator cases really occur.

While I'm in this class, I'm marking `Edb2007` as `partial`, as I'm doing for `Edb2003`. That lets later engine code sit in a separate source file without turning this one into a single huge file. It changes nothing about the compiled type. I'm also adding XML doc comments to the `RecoveryStatusUpdateEvent` event, the class-variables block, the three constructors and their parameters, and `InitPrivateStore` and `InitPublicStore`. These members are the engine's entry points, and right now they have no description at all. I'm keeping the comments short and factual: what each constructor sets up, what each parameter means, and which store each init method prepares. Everything except the two path lines is comments or the `partial` keyword, so nothing else behaves differently.

Other work happens alongside this, in the other engines and in new helper code that reads the file header. I'm leaving those to their own files. Here I only need to keep `Edb2007` consistent with them on how the STM path is formed.

A test should build `Edb2007` with an EDB path and an empty STM path and check `Stm.strStmPath` for three inputs. An ordinary folder path should give the same result as before. An EDB directly under a drive root should give a single separator. A bare relative file name should give a bare "name.STM" with no leading separator. The same cases are worth repeating against the 2003 engine to confirm all versions agree.